The play tests do not cover a case where the piece selected for the next move leaves the board before the current flick settles. In a human-vs-human match, the turn should still end and pass back to Player 1. That piece should end up disabled, so a stray push can never leave the match stuck or keep a fallen piece in play.

The play tests already drive human-vs-human matches through helpers like HumanVsHuman, Select, Flick, Piece and Do. None of them checks what happens when a selected piece falls off while a flick is still resolving. To reproduce it, I select White1 and flick it. While that flick is still in motion I select Black8, then shove it off the table with a sideways impulse on its Rigidbody. That stands in for a collision knocking it away, and it avoids waiting for a lucky hit.

Then I wait three seconds. The player indicator should read "Player 1", which shows the turn really ended rather than hanging on a piece that is gone. Black8's isPieceEnabled should also be false, so the fallen piece is taken out of play even though it was selected. Whether the game already handles both outcomes is something the test itself will show.